The tray menu's "Open Inspect" and "Open Survey" entries should take their web addresses from the same product information the rest of the app uses, not from the current edition. The account-change handler also misleadingly appears to discard a result that it actually assigns.

Today the tray menu builds "Open Inspect" and "Open Survey" by passing Editions.Current.WebInspectUrl and Editions.Current.WebSurveyUrl to OpenSignedIn. I want both links to come from ProductInfo.InspectUrl and ProductInfo.SurveyUrl, so the two destinations are defined in one place. Whether Editions still needs its own URL members is something I still have to check. The "inspect" and "survey" keys passed to OpenSignedIn stay the same, as do the other menu items. A test should confirm that each item opens the ProductInfo address.

The account.Changed handler is written as `_ => _ = Dispatcher.BeginInvoke(RefreshMenu)`. Because the lambda's only parameter is named `_`, the inner `_ =` is not a discard. It assigns the DispatcherOperation to that parameter, which is misleading and compiles only if the types happen to fit. As an expression lambda, `_ => Dispatcher.BeginInvoke(RefreshMenu)` already drops the result, so I remove the assignment. The assure.Notice handler names its parameter `text`, so its `_ =` really is a discard and stays. Behaviour is the same: RefreshMenu is still queued on the dispatcher.